When API calls stop getting answers, the app quietly flags itself offline and refreshes network notices, but the user is never asked whether to switch to offline mode. As a result, work such as ending a visit can't continue without a connection. Offer offline mode as soon as connectivity is lost.

SetOffline records whether calls are getting answers. When that state changes, it sends NetworkStateChanged twice on the main thread, once with the string Sender and once with Application.Current, so both kinds of listener hear it. Nothing there tells the user, though. A failed call just leaves lists stale, and the user never reaches the offline flow with its queued work and later upload. Going offline is the natural moment to offer it. I'll call Utility.TrySetOfflineMode inside the same main-thread block, only when offline is true, and discard the task so SetOffline stays synchronous. I still need to check that TrySetOfflineMode doesn't prompt again when offline mode is already on.

Tests should show that losing the network while refreshing the work order list brings up the EnableOffline prompt, and that StartOffline lets a visit be completed and queued. It should upload after reconnecting. Existing flows that expect a failure message, such as the photo upload on arrival, now also see this prompt, so they need to dismiss it first.